The Easter hat pickup has a `RpcPickUpHat` ClientRpc, but nothing wires it into the networking layer. The server has no way to send the hat pickup to clients, and clients have no registered handler for it. Other players therefore never see the hat unlock when someone grabs it. The pickup should broadcast from the server to every client the same way the elixir, toxic waste and shambler pickups do, so that hat unlocks stay in sync in multiplayer.

`EasterHatUnlockBehavior` derives from `PickupParent` and already has the client-side `RpcPickUpHat` method. The class has no send-side entry point, though, and no registration of an RPC hash. A server call can't reach clients, and an incoming message would find no delegate to dispatch to. The sibling pickups (`BreathElixirBehavior`, `HealthElixerBehavior`, `ToxicWasteUpgradeBehavior`) and `ShamblerBehavior` are getting the same plumbing, so I'm following their exact shape rather than inventing another mechanism.

The plan has four parts. A static `kRpcRpcPickUpHat` hash is set to 1473920418 in a static constructor. That constructor registers the invoke delegate with `RegisterRpcDelegate` and registers the behaviour with `NetworkCRC` at channel 0. An `InvokeRpcRpcPickUpHat` bails with an error log if `NetworkClient` isn't active, and otherwise reads the player `GameObject`. A `CallRpcPickUpHat` refuses to run unless `NetworkServer` is active, writes the message header (0, then 2), the packed hash, this object's `netId` and the picking player, and sends it on channel 0.

The hash must not collide with other registered RPCs. It also has to match whatever the server and the client both compute. Any server-side code that currently calls `RpcPickUpHat` directly probably needs to call the new sender instead; that still needs a look. A test should pin down two things. A server-side pickup must invoke `RpcPickUpHat` on clients with the correct player object. Calling the sender from a pure client must only log and send nothing.